When pcr50q9 runs with operation type 5, it gathers pending till sales for synchronisation, and the batch size set in the sales sync parameters is meant to cap how many sales one run returns in total, across all tills. Nothing checks this today. A per-till cap or a missing cap could go unnoticed and send more sales per run than configured. I want a regression test showing that, with a batch size of 1 and one pending sale on each of two tills, a single run returns exactly one sale.

The test class already calls GeneXus programs through Db.Call against a real database. Earlier tests seed rows with Db.Run and delete them in a finally block. I follow that pattern. pcr50q9 takes a company code, a branch code and an SdtSDT_Scanntech structure. With gxTpr_Operacao.gxTpr_Tipo set to 5 it probably reads unsent sales from CRMov2 and their item lines from CRMov4. It returns them in gxTpr_Vendas, bounded by gxTpr_Sincronizacao.gxTpr_Vendas.gxTpr_Quantidade. I want to pin the bound itself, not the contents of each sale.

The key choice is two tills with one sale each, not one till with two sales. A single till cannot tell a cap applied per till from a cap applied across tills, because both give one sale. With tills 3 and 4 and a batch of 1, a per-till cap returns two sales and the right behaviour returns one. So I set CRMov2NroM to 3 and 4 and register both tills in gxTpr_Micros. Each till's gxTpr_Datafechamento is one day before the sale date, which falls two days ago, so the sales should count as after that till's closing. CRMov2StSc is 0, which I take to mark a sale as pending; I should confirm that in the program. Each sale also gets one item row in CRMov4, in case the program skips sales without items.

For isolation I use company code 986, which I hope no other test uses, and a temp folder set as gxTpr_Pastas.gxTpr_Base, since the program probably writes files there. The cleanup step deletes the CRMov4 and CRMov2 rows for that company and removes the folder. It runs once before the test, to clear leftovers from an aborted run, and again in finally. The assertion reads the structure back from the args array after the call, because the program may hand back a new instance rather than change the one passed in.